The start tests contain two copies of the same polling logic. One waits for the update-check stamp file and the other waits for a window. Each has its own 60-second timeout and quarter-second sleep. When the timeout or interval needs adjusting, both places have to be edited. I want one shared waiting routine, with each test passing only its condition and failure message.

Right now one test loops until `File.Exists(stamp)` is true. It starts a Stopwatch before the loop, and inside the loop it asserts that less than 60 seconds have elapsed, failing with "Keine Update-Prüfung nach dem Start." otherwise, and sleeps 250 ms between checks. `WaitForWindow` does the same with a `while (true)` loop. Each pass it runs `xdotool search --name` and returns once the output is non-empty; otherwise it asserts the same 60-second limit with the window message and sleeps. The timing logic is copied in both places, which is the only real problem.

I'll add a private static `WaitFor(Func<bool> condition, string failure)`. It loops while the condition is false, asserts the elapsed time against 60 seconds with the given message, and sleeps 250 ms. `WaitForWindow` becomes a one-line expression that passes the xdotool check and its message. The stamp test calls `WaitFor` directly. Behaviour stays the same: the condition is checked before the first timeout assert, so a condition that is already true returns immediately, as before. A lambda seems better than a bool-returning helper, because the xdotool call has to be re-run on every iteration. No new tests are needed; the existing ones exercise both waits.